When a PDV file whose supply record was already processed is imported again, the rest of the file is skipped instead of continuing. Also, if recording any cash-closing product or payment-type line fails, the closing is left half-saved. Reprocessing should proceed normally, and a failed closing should leave no partial data behind.

In the supply branch, continuar only gets set when SuprimentoProcessado returns false and Grava_Pdv_Suprimento runs. If the supply was already processed, continuar keeps whatever value it had before, which is probably false, so the import stops when it should simply move on. Setting continuar to true in that case fixes it. I want to check how continuar is initialised, to be sure this is the only path that leaves it stale.

In the closing block, each loop over FechaCxProduto and FechaCxTipo overwrites continuar on every iteration. A failure on one line is hidden if a later line succeeds, and the header keyed by idFech stays in the database with incomplete children. On the first failure I'll call the existing DesfazerProcessamentoFechamento(idFech) and return right away. I'm not wrapping everything in a new transaction, because the rollback helper is already used that way elsewhere. Tests should cover these cases: an already-processed supply continues, a mid-list product failure leaves no closing rows, and a type failure does the same.